The XVault sequence cleanup in the replication server reports success even when it fails. If the endpoint stays unreachable after all retries, or the service returns no usable result, Send still returns true, and the error out parameter can be left empty. Callers treat failed cleanups as done. Send should return false and give a meaningful error whenever the cleanup did not succeed.

Right now Send retries on EndpointNotFoundException. When the retries run out, it swallows the exception and leaves result null. It then calls VerifyResult and returns true without looking at what VerifyResult produced. VerifyResult handles recognised result types and explicit errors, then returns early. In the fallback case, a null result or one with no recognised type and no error, it only logs "Cleanup of XVault sequence '{0}' failed. Error :unknown" and leaves error empty. So there are two separate problems: Send's return value ignores the error entirely, and the unknown case never sets an error at all.

I'll make the fallback in VerifyResult assign the same unknown-failure message to error that it logs. Send will then return based on whether error is null or empty. I'm keeping the out-parameter design rather than throwing, because callers already use the bool-plus-error contract. Callers that relied on the old always-true result still need a look. The outer catch around Send is unchanged. Tests should cover three cases: exhausted retries give false with the unknown message, a null result gives the same, and a normal success still returns true with an empty error.